Scale bar sections that begin before the scale's start or end after its end are drawn past the edges of the bar. Their left edge is pinned to the bar, but the width still uses the section's full range. Sections should be drawn only across the part that falls inside the scale, so the bar stays within its bounds.

In the section loop, sectionLeft is pinned to Bounds.Left whenever section.ScaleStart is below ScaleStart. sectionWidth, though, is still (section.ScaleEnd − section.ScaleStart) times pointToPositionMapping. A section that starts early therefore keeps the width of its out-of-range part, and its right end runs past where the section ends, toward the bar's right edge. A section whose ScaleEnd is past ScaleEnd overruns in the same way. The fix is to compute the width from the range clamped to the scale, Math.Min(section.ScaleEnd, ScaleEnd) minus Math.Max(section.ScaleStart, ScaleStart). That width then matches the pinned left edge. I'm clamping the range instead of clipping the drawn rectangle to Bounds, because the position and width come from the same clamped values.

A section that lies entirely outside the scale gets a zero or negative width. I haven't decided how to handle that, and it needs a look. The section's style and caps are chosen by index, not by visibility, so a fully hidden end section would probably still take a cap. The comment on pinning needs updating to match. Another report page has the same loop with the same flaw, and I'm fixing it the same way there. Tests should check sections that overlap the start, overlap the end, overlap both, and sit fully inside the scale, which should be unchanged.